The main window has a URL box, an Add button, a downloads list, a Remove button, and summary and picture areas, but Add and Remove do nothing. Pasting an iPlayer episode address should put that programme in the list once, showing its title (or its id when there is none), duration, status and progress, and the row should keep up as the download's status changes. Selecting a row should show its summary and image. Remove should take the selected rows away. Addresses that are empty or are not episode URLs should get a short explanatory message instead of a silent failure.

Right now btnAdd, btnRemove and lvwDownloads have no event handlers wired up in the designer code, so the form only shows controls. The pieces I need already exist elsewhere. Download.CalculateProgramIdFromUrl turns a URL into a program id or an empty string. A Download is built from a program id and raises StatusChanged. It exposes Title, Duration, Status, Progress, Summary and ImageUrl. The form also holds a _downloads collection that can be checked and removed from by program id. What is missing is the glue between them, so I write three handlers and hook them up in InitializeComponent next to each control's other settings.

For Add, I compute the id first. If it comes back empty I show an information box captioned "Add" with an example of the expected URL form and stop there. If _downloads already contains the id I also stop, quietly, so a second paste of the same episode (even with a different trailing name) does not make a duplicate row. Otherwise I create the Download, subscribe to StatusChanged, add it to the collection, and add a ListViewItem with four empty subitems. Its Name is the program id, so I can look it up later through Items[id], and its Tag is the download. Then I fill the row once right away. The validation also depends on CalculateProgramIdFromUrl. As it is now, it strips the episode prefix with Replace and accepts anything containing a slash, so a URL from another host would produce a bogus id. It needs to require that the URL starts with the episode prefix, so I fix that too.

The row update sits in one method, ShowDownload, used both by Add and by the StatusChanged handler. The download probably raises that event from a background thread, so the method checks InvokeRequired and re-posts itself with BeginInvoke rather than Invoke. That way a worker thread never blocks on the UI. If the row has already been removed, Items[id] returns null and the update is skipped. The title falls back to the program id when Title is empty. Duration is formatted as HH:mm:ss, status with ToString, and progress with one decimal and a percent sign.

Remove loops while any item is still selected. It drops each one from _downloads by name and from the list, which avoids changing a collection while iterating over it. Selection change reads the first selected item's Tag. It sets txtSummary to the summary or to empty. It clears picImage.Image before setting ImageLocation, so an old picture never lingers while a new one loads, and setting the location to null leaves the box empty after a remove.

The tests should run against a local stub server reached through the proxy settings. They should pin down titles and durations for known episodes, with status None and 0.0 %. Programmes with no items, and unknown ids, should show NotAvailable, with the id standing in as the title for unknown ids. Summary and a 160×90 image should appear on selection and be cleared after Remove. An empty URL, a non-BBC URL and an episode URL without a trailing segment should each raise exactly one "Add" message and add nothing. Duplicates should collapse to one row. Behind a proxy that requires a password, Add should work only once credentials are set. A shared helper for driving the Options dialog keeps those tests short.